Several screens, including the subdivision rate master and the vehicle screens (payment report, P&L, profit/loss, rate master, transactions), cannot be opened by form name through the shared default-instance module the way the statement, tax and voucher screens can. Menu code that refers to them by name therefore cannot open them. I want them reachable the same way, so that they load when their menu items are chosen after the main form is shown.

The default-instances module has one read-only property per form. Each is named after the form class and returns the matching member of ALNOZA.My.MyProject.Forms, so other code can write the form's name and get one shared instance. The properties are in alphabetical order: FrmStatement, then FrmTaxShow, then FrmVoucher. There is nothing for FrmSubDivisionRateMaster, FrmVehiclePaymentReport, FrmVehiclePL, FrmVehicleProfitLoss, FrmVehicleRateMaster or FrmVehicleTrans. Menu handlers that use those names as instances have nothing to resolve to. I am adding a property for each, in the same shape and in alphabetical order, instead of having each handler create its own New instance. Separate instances would break the one-shared-form behaviour the other screens rely on, and the pattern here already suggests this approach.

I still need to check that My.MyProject.Forms has a member for each of these six forms, because every new property depends on one. How a closed or disposed form is re-created is up to that collection, not this module. Session is also being changed to call MainForm.Show() before Dialogs.Watch(), so that these menus exist and their forms load as they are opened. A test should check that each property returns the same instance on repeated reads, and that each menu item opens its form.